The DXM1200 bootloader view model no longer compiles against the current CommsLibNetX library. The connection, packet-format, timeout and status names it uses have changed, and its message list type is gone. Its bootload window commands and countdown text also carry a "B2" in their names, so they don't follow the naming used for the DXMR90 models, and the window probably binds to the newer names. I want this view model to build again and to bind cleanly to the bootload window. The firmware upload countdown and the check for whether the device is back must keep working as they do now.

Today this view model uploads the DXM1200 hex file, which reboots the device, and then runs a one-second timer. Each tick takes one off `_countDownTime`, formats the remaining time as minutes and two-digit seconds into `DXM1200B2TimerText`, and probes the device once fewer than 60 seconds remain, on every count divisible by 5. A probe builds a fresh `CommsLibNetX.Comms` over Ethernet to `BaseVM.dxmComms` with 20 retries. It wraps that in a `DXMProtocol` sending command 0x67, adds it to a `List<IMessage>`, and treats the device as back only when both TX and RX status equal `Comms.Errors.CRCPassSingleAttempt`. Those library names (`IMessage`, `ScaleByHop_RetryCount`, `ConnectionType.Ethernet`, `PacketFormat.DF1Full`, `CRCPassSingleAttempt`) are the reason the file no longer builds.

The sibling bootloader view models for the DXMR90x, R90-4K and R90-4M have the same probe, and they are being moved to one shared vocabulary. That is `ISynchronousComms` for the send list, `TimeoutPolicy.TimeoutPerMessage`, `ConnectionType.TCP`, `PacketFormat.ASCII` and `Errors.Success`. I'll use exactly that set here so all four probes build the connection the same way. I won't pick values that only look closest to the old ones. The DXMR90x code sends 103 decimal, and this file's 0x67 is the same command, so the command byte stays as it is.

The usings need cleaning at the same time. `DXMWrapperLib`, `DXMComms`, the extended input register namespace, `DXM_Library`, `MQTTnet`, the BellAlarm, Diagnostics and BACnet wrapper namespaces, the static `DNP3WrapperVM` import and `Banner.BootLoaderLibrary` are probably unused here, or no longer exist. They'll go. The DXMR90x and R90-4M view models import `DX80_MH.Radio` statically, so I'll do the same here in case anything in this file relies on its members. Before dropping each namespace I want the compiler to confirm it really isn't needed. The DNP3 schema namespaces stay.

For the public surface, I'll rename the window-loaded and window-closed commands to `DXM1200BLWindowLoadedCMD` and `DXM1200BLWindowClosedCMD`, and the countdown property to `DXM1200TimerText`. That matches how the R90-4M model now uses `DXMR904MBLWindowClosedCMD` and `DXMR904MTimerText`. I'm keeping the private `_dxm1200B2TimerText` field, the `...Impl` method names and `DXM1200B2HexFileUploadCommand` unchanged. Renaming those would spread the change without any benefit to binding. The property setter still has to raise a change notification that matches the new property name. I'll check that, because the R90-4M model had to update its string literal in exactly this spot. I also need to look at the XAML for the DXM1200 bootload window and any code that refers to the old names. It probably binds to them, and a missed binding fails silently at runtime, not at compile time.

There are a few edge cases to keep in mind. The probe only runs below 60 seconds and on multiples of 5, and this code doesn't touch that schedule. A probe can outlast the one-second tick, and that behavior doesn't change either. The comment above the status check still says "pass CRC on a single attempt". Once the success value changes it no longer describes the check accurately, so it's worth a look while I'm here.

To test, the whole solution has to build. The DXM1200 bootload window should load and close through the renamed commands without binding errors in the output. The timer text should render "3:00" for 180 and "1:05" for 65. A probe should only report the device back when both TX and RX statuses equal `Errors.Success`.